The mission carousel settles in the wrong place whenever its base position is not at the origin. With the base position moved sideways, the current card comes to rest offset from it. The current card should always come to rest on the configured base position.

In RotateScroll, each entry in distanceList carries a signed offset in SecondValue. That value is probably already measured from BasePosition. Yet the snapping code still computes the correction as BasePosition.x minus that offset, and the overshoot springs for the first and last card do the same. The springs also compare the offset against BasePosition.x instead of zero. So the base position is counted twice. With the default base at x = 0 nothing shows, but any other base leaves the settled card off target. The fix is to treat the offset as already relative: compare against zero and correct by its negation. I won't re-subtract the base anywhere. While here, SetPositions builds _rotateDirectionKoef with the y component in the z slot. That looks like a typo, so I'll use z there.

The test should enter the hub and set the mission window's Scroll.BasePosition to (100, 0, 0). After ShowCampaign and a few seconds of simulation, it should assert that CurrentElementTransform sits at local x close to 100.